While the Flower monster's check line overlaps a platform, it reverses direction on every physics step. It jitters in place instead of turning away from the ledge. It should head away from the platform its check line reaches into, even when well inside it.

In the physics step, Flower casts a line from check_Up to check_Down against the "OnPlatform" layer. Whenever that line hits, it toggles facingUp. Because this runs every step, an overlap that lasts several steps flips the direction each step. The flower oscillates instead of escaping, and if it ends up deep inside a platform it can stay there indefinitely. A one-shot toggle or debounce would still depend on how long the overlap lasts.

I'll make the direction depend on where the platform is rather than on a toggle. When changeWay is true, I cast a second line from check_Up to the flower's own position. If the platform touches that upper half, the flower should go down; otherwise up. So facingUp becomes the negation of that cast. The result is idempotent: repeated steps while overlapping keep the same direction. A test should place the flower just below a ledge, wait, and check its y settles in the expected range rather than jittering.